In the garbage logbook record book, ticking a row for sign-off, approval or reopen changes the row but does nothing else. The owning record book never hears about it, so it does not count the tick, refuse an out-of-order one, or extend it to later rows. The sibling record books have the same gap. Each tick should notify the owner so those rules run again.

EnvironmentGarbageLogbookResponseViewModel exposes three callbacks: OnLogbookSignOffSelectionChanged, OnApproveSelectionChanged and OnReopenSelectionChanged. The owner assigns them, but nothing ever calls them. The IsApproveSelected, IsEventSelected and IsReopenSelected setters store the value on Entity, call AddConditionalIsDirty and raise PropertyChanged, and stop there. The owner could watch PropertyChanged on every row instead. Since the callback slots already exist and the owner already assigns them, I'll invoke each one from inside the same guarded block that writes the entity and marks the row dirty. That way a setter call that changes nothing invokes no callback. The mapping is approve to OnApproveSelectionChanged, event to OnLogbookSignOffSelectionChanged, and reopen to OnReopenSelectionChanged. I'll use null-conditional invokes because a row may have no owner. I'll also fix the summary comment, which wrongly says the setters live elsewhere.

The owner's handler may turn the row back off when it refuses a tick, which sets the property again. That second set is the reversal itself, so the owner probably has to tolerate the second notification. The sibling record books and the unique identifier list need the same wiring. A test should tick the first open row and see it counted, then tick a later row and see it reverted with the "previous one is still open" alert, and check that a reopen tick extends to the rows after it.